Two problems in the card game. First, when a player deletes an advance bet after one of its draws has already closed, the "deleted" PDF mark lands on the wrong ticket's receipt. It should land on the receipt of the ticket actually cancelled, while the closed draw's receipt stays untouched. Second, after a win is taken, the countdown should keep running on to the next draw.

The delete flow in mainLogicATwo, and the same flow in mainLogicATwo3, loops over the tickets in deleteTicketArray. For each one it sets Print.path from the directory listing at the same index, files[i] or info[x]. Nothing ties the order of that listing to the order of the ticket numbers. When the first ticket of an advance bet is skipped because its draw has closed, the index and the file drift apart. The receipt that gets rewritten as deleted can then belong to the surviving ticket. I'll choose the file whose name starts with deleteTicketArray[i] instead of trusting its position. That keeps the existing i < files.Length guard and needs no change to how the listing is built. I should still check that ticket numbers can't be prefixes of one another.

In the advance-delete test in CardTests, I'll capture both ticket numbers from cardadvBet. I'll assert that no file for advance[0] ends in deleted.pdf and that exactly one file for advance[1] ends in "  deleted.pdf". The second bug is separate. The reset that runs after taking a win sets timeBool = true, which probably halts or restarts the timer so the countdown never moves on. I'll drop that assignment. The win test will set the latest draw 12 seconds ahead, click take, and wait for currentdrawid to change.